The preference-item enumeration enm_Preference in Inst_Output looks like dead weight. It probably has no users, and its values rely purely on declaration order, so anyone inserting a member silently renumbers everything after it. It should go, without breaking the build or changing how preferences behave.

Today enm_Preference lists the preference items from zero: enm_Language first, eum_Power and eum_Volume last. Only its first member, enm_Language = 0, has an explicit value, and its own comment warns that inserting a member moves every later value. That makes it a trap if anything converts ints to it. I believe nothing in the project still uses it, but I have to confirm that with a full search. I'll look for the type name and any member used by name, such as enm_Preference.eum_Power. I also need to check for casts from int and for reflection-style uses like Enum.Parse or ToString, which a plain compile would not catch.

I could instead pin each member to an explicit value or mark the enum obsolete. That keeps a type with no reader, though, so removing it outright is cleaner. The separate enm_Language enum right after it stays as it is. Its name only matched a member of the removed enum, so nothing clashes. The check that matters is that the solution still builds and that preference loading and saving behave the same afterwards.